Loading an experiment or template, or saving one, fails: these paths clear the controller's undo history, but the controller never gets an undo manager. Each experiment, and each dialog that records undo steps, needs its own working undo history.

Today the QIACubeHT controller holds its undo manager in a private IUndoManager field with an unclear name. Nothing in its constructor assigns it. LoadExperiment, LoadExperimentFromTemplate and SaveExperimentToFileSystem invalidate undo items through that field, so they probably hit a null. I plan to resolve IUndoManager from the container in the controller's constructor into a _undoManager field, and turn the old field into a getter over it so existing callers stay as they are. The module's Initialize must then register IUndoManager in the ChildContainer.

I register it without a lifetime manager, so each resolve gets a fresh instance. A single shared instance would mix the histories of experiments and dialogs. I use an InjectionConstructor taking the IEventAggregator and a depth of 10, which I take to be UndoManager's default; that needs confirming. Tests should check three things: the registration, the controller resolving IUndoManager, and the field being set on the load and save paths.